On a fresh install, the very first loading screen shows its guest login button, but tapping it does nothing. The screen is laid out as visible in scene "load" and the game never opens it itself, so it seems to treat it as closed and ignore the tap. New players cannot get past the first screen. A tap on the guest button at first start should begin the login. The game should then move from PluginLoginState to LoginState and send the login request. The test world should also be built the way the player builds scene "load", so that problems like this show up in tests.

Right now WindowKit builds its own world. It makes a bare "UI Root" with a UICompRegister set to persist and keeps the Camera child inactive, then switches it on after the managers in Load. Manager<T> always creates a fresh object named after the component. None of this matches scene "load" as the player creates it. There, GameManager's object also carries MainTutorialManager and now its TFSSetter, and there are objects such as AdTimer and MasterAudio with its buses. A test can pass here while the real first start fails, and the guest tap is exactly that case.

The cause is probably in UIWindow. myIsOpened is a plain field that starts false and only becomes true when the game opens the window. The loading screen of scene "load" is shown from the start and never goes through an open call, so it counts as closed and its button taps are probably dropped. The tutorial path may also veto the click. FSMManager.OnEvent returns false for a client with no state, and with MainTutorialManager now actually present that reads as "stop" between tutorials. UIFriends tests the result of OnButtonClick the wrong way round as well. Those fixes sit elsewhere, but my test depends on them.

In UIWindow I will add a public OpenedInScene that the scene sets like the other public fields. myIsOpened becomes a property backed by a nullable: until someone opens or closes the window it falls back to OpenedInScene. After a close it stays closed, and a window laid out shut stays shut. I could make the game open the loading screen explicitly, but that changes its flow and its sounds. Defaulting every window to opened would break the shut ones. A scene flag states the truth about the layout.

For the test world I will stop keeping a second copy of the scene's object list. Instead I will make Player public and move its scene building into a CreateLoadScene that returns the objects inactive, so Main and the tests share it. WindowKit then destroys TableKit's own NetworkComm and takes the scene's one as TableKit.Net and NetworkComm.Singleton. It disables that component, probably so its Start does not contact a real server, and keeps it across loads as before. It wakes every load-scene object except the UI Root, which waits for Load so the registry scans the windows laid out under it. UILoadingScreen.IsLoadingForStart is static, so I must reset it to true for each test. Otherwise an earlier test's state would leak in. Manager<T> should first return the scene's own component when there is one, and only otherwise make a new object. Child should copy its parent's layer, because the player puts UI Root on the "ui" layer and lookups may depend on it. Since the Camera is no longer toggled separately, Load only wakes the root and then the extra managers. LoadingScreen marks its window OpenedInScene.

Some edge cases need a look. The test's own managers now wake after the root, not before the windows, so I need to check which existing tests relied on the old order. The FSM test that expected OnEvent to return false for an empty client must now expect true. It should also cover OnGUIEvent and OnNetworkEvent in the resting empty state.

The new test should pin the whole first-start path. It uses the scene's GameManager, the loading screen, UIGameService and a messagebox, with the connection marked up. After Load the state is PluginLoginState. A click on Button_loginGuest leads to LoginState and a queued FN_ID_LOGIN_USER call.